The fallback path that shows a search result's properties in a message box stores the cast item in a variable called `item1`. That name says nothing about what it holds. Alongside similar tidy-ups elsewhere in the sample, the local should have a descriptive name so the code reads clearly. Behaviour stays exactly as it is.

When the command goes unhandled, this branch casts `parameter` to `SearchResult` and adds several formatted entries to `properties`: the parameter's full type name, then Id, Text, Name, and Tag (as a string, or null when Tag is null). The local holding the cast is `item1`. That numbered placeholder makes the reader stop and work out what it is. The other cleanups in this pass have the same flavour: `td2`/`td3` become `td`, a misread `undoItems` becomes `redoItems`, and a "funcitons" typo is fixed.

I rename the local to `searchResult` to match its type, and I update every use inside the block, including both references in the Tag null check. I leave the logic as it is: the direct cast, the null-guarded ToString, and the property labels. This is purely a naming change, so no new test is needed. Building the project and having the existing fallback message box show the same properties is enough.